When copying categories and difficulties between courses, the check for whether a subject and group are fully selected for copying must count the selected items for that subject and group reliably. Today that count is unreliable, so the subject's "fully selected" state may be wrong.

`AllChecked` counts the origin course's items for the subject and group in `lDisciplinas`. It then counts how many of those sit in `lToCopy`, and returns True only when the first count is above zero and the two are equal. The `lToCopy` count calls `Count` with a predicate straight on the collection. The `lDisciplinas` count has the same form, but I don't know `lToCopy`'s type. It probably has its own `Count` member, and that member shadows the LINQ `Count(predicate)` extension. In VB this either fails to resolve or is not the filtered count I mean.

I am not changing the predicate. I only call `AsEnumerable()` first, so the call is clearly `Enumerable.Count` with the filter. Changing `lToCopy`'s type would ripple further. An empty subject still returns False, as the comment says. A test should select every item of a subject/group and expect True. It should also expect False for a partial selection and for a subject with no items.